The Compositor still declares its render and pointer methods with the old rendering and pointer types. The actors it forwards to, such as Actor and Dialog, and the tests that call it now use the new ones, so the code no longer lines up. The Compositor's public surface needs to use the same types again so the project builds and input and drawing still reach the active actor.

Compositor.Render takes an IScreenRenderer. OnPrimaryDown, OnPrimaryUp, OnSecondaryDown and OnSecondaryUp each take a PointerState. Each method only checks current for null and forwards the call to it. Actor has moved to Renderer2 for Render and to BoundingBox for its pointer and touch handlers, so forwarding the old types into it no longer type-checks. The UI tests also call compositor.OnPrimaryDown with a new BoundingBox, and that call fails too. The fix is to change the parameter types only and leave the null guard and forwarding as they are. An adapter or overloads that accept both types would keep the old names alive without need, because the callers have moved on.

Whatever drives the Compositor probably also needs a look, to confirm it passes the new types. The existing UI test should keep pinning that a primary press is routed only to the topmost actor once the transition has finished. It checks second.Presses at 1 and first.Presses at 0.